Some local variable names in the Crypto class are misleading. The MD5 hashing method has a misspelled name for the input bytes. The decryption paths name their transform and result as if they were encrypting. Anyone reading or maintaining this code can easily misread what each step does. The names should match their roles, and behavior must stay exactly the same.

In the MD5 hashing method, the UTF-8 bytes of `_original` live in a variable spelled `origianlBytes`. In the decrypt routine, the transform comes from `rijn.CreateDecryptor()`, yet it is bound to a variable named `encryptor` before `TransformFinalBlock` runs on `_bytesToBeDecrypted`. The string-decrypt method Base64-decodes `_input`, passes the bytes to `decrypt`, and stores the plaintext bytes in `encryptedBytes` before decoding them as UTF-8. Each of these names says the opposite of, or a garbled version of, what the value holds. The encrypt side probably uses the same shapes, so these look like copy-paste leftovers.

The fix is a pure local rename: `originalBytes`, `decryptor`, `decryptedBytes`. Every variable is scoped inside its own method or using block, so nothing outside needs to change and no public signature is affected. I am leaving the algorithm, mode, padding and encoding calls alone. Existing round-trip tests should still pass: encrypt-then-decrypt returns the input, and the MD5 hex output for a known string is unchanged. Those are the checks worth keeping pinned.